Converting a UPF part to an OrCAD OLB XML library goes wrong at the start. The setup routine `dcd` accepts the library to write into, reports success, and sets the version to 2.3 with the version flag on. But it never keeps the library it was given. Those settings land on whatever `m_xmlOrCAD` already held, and if that is nothing, setup fails. The converter must hold the library it was handed, with its version set on that library. Separately, the geometry helpers behind `cvb`, `cvi` and `cvn` are getting readable names, and these callers must keep building.

Today `dcd` returns 0 for a null argument, which is what its summary says. Otherwise it calls `edy(b->m_xmlOrCAD, 2.3)` and `dxo(b->m_xmlOrCAD, true)` and returns 1. `edy` writes `version` and `dxo` writes `versionSpecified` on the library object they receive. Nothing in `dcd` ever assigns the `xmlOrCAD` parameter to `b->m_xmlOrCAD`. So the version settings go to whatever the field held before. If it was never set, `edy` probably throws when it writes through a null reference. If it held an earlier library, that library gets the version, and the one passed in is left untouched and dropped.

One fix would be to call `edy` and `dxo` on the parameter directly. That still leaves `m_xmlOrCAD` unset, and the rest of the converter presumably writes through that field. So I store the parameter into `b->m_xmlOrCAD` first and keep the two calls going through the field. The struct then holds the library, and the version is set on that same object. I'll also update the summary to say the library is stored.

The assignment comes after the early return, so a null argument still returns 0 without touching the field. Calling `dcd` again with a different library replaces the stored one. Tests should check four things:
- After a non-null call, `m_xmlOrCAD` is the exact object passed in.
- Its `version` is 2.3.
- `versionSpecified` is true.
- The call returns 1.

A null call should return 0 and leave the field as it was.

The other part is a rename elsewhere: `cva` becomes `IsEqual`, `cvh` becomes `IsSame`, and `cvm` becomes `Inflate`. `cvb`, `cvi` and `cvn` must call the new names, and their doc comments should say the same. Their behaviour stays as it is:
- `cvb` returns 1 only when `IsEqual` gives 0.
- `cvi` still returns 0 for the same pointer passed twice, without calling `IsSame`.
- `cvn` passes one delta for all three arguments.

Any other callers of the old names in the project still need a look so the build stays clean.